When a request method such as OML_Connect, OML_GetCapacity or OML_Remove is refused by the native library and returns false, the TaskCompletionSource the caller handed in stays stored in the object anyway. Nothing ever completes it, and it can stay attached so that results of later requests are probably misdelivered. For example, calling OML_Connect before OML_Init should simply fail and leave no trace. Every request method should behave this way: a refused request leaves no pending task behind, and later requests get their own results as usual.

Every asynchronous request method in this class follows one pattern. Inside a locked block it stores the caller's TaskCompletionSource in a matching field (m_task_OML_Connect, m_task_OML_GetCapacity, m_task_OML_EndContents and so on). It then calls the native OmlApi function and treats a return value of 1 as "accepted." The real outcome comes later through WndProc, which finds the stored task and completes it. The comment in OML_Connect states the current behaviour openly: on false the task stays stored and this method never completes it.

That leftover is the problem. The native call can refuse a request, for instance a connect before OML_Init. The field then keeps a task that will never get a matching result. I have not fully traced how WndProc picks which field to complete. Probably a non-null stale field can take a result meant for a different, later request, or leave state that looks pending. Either way, a refused call should put the object back where it was before the call as far as task routing goes. I will check WndProc's dispatch to confirm how it uses these fields.

The code itself suggests another option: store the task only after the native call returns 1. That would be wrong here. The comment explains that the task is stored first so a result that arrives right away finds it under the lock. Reordering would risk a quick result finding no task. So I keep the store-before-call order and, still inside the same locked block, set the field back to null when the call returns false. Assigning null with the explicit cast keeps the style used elsewhere. The return value stays unchanged, so callers still learn of the refusal from false and can drop their own TaskCompletionSource.

This has to be applied everywhere the pattern appears, not only to OML_Connect. In this file that means Disconnect, IsSdAvailable, GetCapacity, AuthChallengeV2, SetPath, GetCName, Remove, FormatSd, GetUserId and EndContents. The sibling file has the same shape in AuthChallenge, UpdateAuthInfo, GetList, SetUserId, StartContents, StartContentsV2 and Recv. OML_Send needs more. It has already opened m_fp before the native call, so a refusal there must also fclose the handle and null m_fp. Otherwise the file handle leaks along with the task. I also update the OML_Connect comment so it describes the new behaviour.

Edge cases: clearing to null rather than restoring a prior value is correct, because the field was already overwritten by this call's task before the native call ran. Any earlier pending task in that slot was replaced regardless. If the native side ever posted a message after returning false, that result would now be dropped rather than completing the caller's task. That matches the contract that false means "not accepted." Recv and Send also set m_iProgress before the call; I leave that as is and only reset what routing depends on.

The test should pin down the reported scenario end to end. Create the object with an owner window, and assert that OML_Connect before OML_Init returns false. Then initialise, and issue a GetCapacity request that must be accepted and complete within the wait. Then check that a real OML_Connect is accepted and its own task completes. The comment in the test should say that an early connect is refused and must not take the results of later requests.